Search results are always capped at ten rows, whatever row limit the caller asks for. Also, browsing (first/next moves) and deleting program modification requests can be filtered under another table's data rights once a user lookup has run. Both should respect the request's own settings.

The search builds a QueryRows and hard-codes Top = 10. So a caller that asks for eleven rows still gets ten. The statement object probably already carries the requested limit in Restrict, so I pass that through instead of adding a new setting. A test should ask for Top = 11 with eleven matching rows and get all eleven back.

The data-rights problem is less obvious. _DataPermission is one shared object, and its TABLE_NAME is probably switched to the user table (ZNUSERTM) when a move looks up the user. AccessCondition in the move and DeleteCondition in delete then apply that table's rights to ZUPMRTBM rows. Setting TABLE_NAME to "ZUPMRTBM" right before each call is local and does not depend on call order. The tests should grant ADMIN a ZNUSERTM right, run two moves in a row, and delete the row a move returned. The delete must actually remove the row.